Many local variables across the service code have opaque names such as izs2, swarprod, dzidns, su and iine5. These names make it hard to see what each one holds. I want them renamed so the name tells what the value is. Behaviour must stay exactly the same. The goal is easier reading and maintenance.

In this method, the result of pb1.SQL_Select for the konh_id column lands in an array called izs2. Its first element is written to the log through dologuIU and then converted with zmr.varlong into konhid. The name izs2 says nothing about the contents. Someone reading the try block has to scroll up to the ListaKolumn setup to learn that index 0 is the contractor id. I rename it to daneKonh. That keeps the project's Polish naming style and names what the array holds. I use a local rename rather than a helper that returns konhid directly, because the pass is meant to be purely cosmetic and applies the same way across several files.

Every use of the array has to change together. That means the declaration, the log string and the varlong argument. Any later reference further down the method still needs a look before the old name goes. The existing catch for an empty or short result is untouched, so an empty array still goes down the same path. A test should confirm that konhid and the logged "konh_id:" text stay identical for both a found and a missing contractor.